Several private cache fields in GrandManager begin with a Cyrillic "с" that looks like a Latin "c". Because of this, searching or grepping for "customAttributes..." finds nothing, and anyone who types the name by hand gets a compile error that is hard to understand. The field that caches DagonInjection attributes per field is also misnamed: its name says "OfMethodInfo", but it caches attributes of FieldInfo. Spell these identifiers in plain ASCII and make the names describe what is actually cached, so the code is easy to search and to follow. Behaviour must not change.

Today GrandManager holds several reflection caches. One is methodInType. Another caches Mail attributes per MethodInfo, another caches parameters per method, and two more cache fields per type and DagonInjection attributes per FieldInfo. Two of these fields start with a Cyrillic "с": the Mail attribute cache and the DagonInjection cache. A doc comment above them admits the problem: a search typed with a Latin c will not find them. That comment is a workaround for a naming mistake. It is not a reason to keep the mistake, so I want to fix the names and drop the comment. Once the names are ordinary ASCII, the comment says nothing useful.

The cause is just the spelling, so the fix is a rename. One option is to keep the Cyrillic names and improve the comment, but that still leaves every future edit open to the same trap. The other option is to fix only the bad letter. While renaming, though, the DagonInjection cache has a second problem. Its type is CacheData<FieldInfo, IEnumerable<Attribute>> and its factory calls field.GetCustomAttributes<DagonInjectionAttribute>, yet the name ends in "OfMethodInfo". That was probably copied from the Mail cache above it. Since I am touching every use anyway, I will name it customAttributesDagonInjectionOfFieldInfo so it matches its sibling and what it holds. The Mail cache becomes customAttributesMailOfMethodInfo, with only the first letter changed.

The uses to update are all inside this class. The constructor assigns both caches. The injection loop skips fields that lack the DagonInjection attribute or already hold a value. removeClassInstance uses the cache in two places: once to null out injected reference-type fields on the object, and once to clear fields on other beans that point back to it. The subscription loop iterates Mail attributes per method. These are private fields, so nothing outside GrandManager should reference them, though a project-wide search for the Cyrillic spelling is cheap and worth running. A plain-text grep can miss them, so I will search for the exact code point or use the IDE's rename refactoring. Any leftover Cyrillic reference would fail to compile, so the compiler also backs this up.

The same kind of character also shows up in a cheat command's parameter, inCountSkin on fill, which has a Cyrillic "С" as well. It is worth fixing in the same pass for the same reason, along with its comment. It is a parameter name, so callers that pass it by position are unaffected. Named-argument callers, if there are any, would need a look.

There are no edge cases in behaviour. The lambdas, binding flags, and the inherit argument of true all stay the same. So do the CacheData key and value types and the order of checks. Reflection here is driven by attributes and field types, not by the names of these private fields, so renaming them does not affect which members get discovered.

For tests, the useful thing to pin down is that behaviour is preserved. A bean with a DagonInjection field should still get the matching instance injected. A field that already has a value should not be overwritten. Removing an instance should null the back-references on other beans. A method marked with Mail should still subscribe to its mail names. A separate check that the source contains no non-ASCII letters in identifiers would stop this problem from coming back.